Tests that check what the game prints to the console each redirect Console.Out by hand and restore it at the end. If an assertion fails partway, the console stays redirected for later tests. Every test should capture console output and always get the real console back afterwards.

Right now the Play base class only resets the engine and the scripts' static state, such as GoGoBob.ostalosHP, save_optimisations.nomerPoint and Counter.made. The menu test and the ball test each build their own StringWriter, swap Console.Out, and put it back near the end. A failing assertion before that restore leaves the writer in place, so every later test, which runs serially under DisableTestParallelization, writes into a dead buffer. It is also boilerplate that each new logging test would copy. I'll have Play capture the real Console.Out, redirect to a protected log writer in the constructor, and implement IDisposable so xUnit restores the console after each test whether it passes or fails. A try/finally in each test would also work, but it keeps the duplication.

The menu and ball tests then drop their local writers and read the shared log. The ball test also stops restoring before its material asserts. One catch: the menu test currently restores the console before asserting on "Interstitial ad shown", so its frames and asserts now run with output still captured. That is harmless because log keeps accumulating. Tests should pin down that the ad and "konec" messages still show up in log only after the expected frames.